When a collapsible control is collapsed before it has been painted, its full size has never been recorded. FullHeight then reads 0, and expanding it again cannot restore the real height. Collapsing should capture the current full size first, so that expanding restores it correctly.

FullHeight returns m_FullSize.Height. The comment on it says that value is only captured in HandleResize during painting, so it stays 0 until the first paint. The collapsed setter returns early when the value is unchanged and then sets m_collapsed. If it is asked to collapse before any paint, the stored full size is still empty. Expanding afterwards probably restores from m_FullSize, which would leave the control at zero or the wrong height.

My fix is to call HandleResize in the setter before m_collapsed changes. At that point the control still has its uncollapsed dimensions, and the existing capture logic records them. I prefer this over duplicating the size capture inline, because HandleResize already holds that logic. The call has to come after the unchanged-value guard; otherwise a redundant set while collapsed could overwrite the full size with the collapsed height. The call also runs on expand, while the control is still collapsed. I still need to check that HandleResize does not overwrite m_FullSize with the collapsed height in that case. I also need to update the FullHeight comment to mention collapsing. A test should collapse a control that has never been painted and check that FullHeight equals its original height. It should then expand the control and check that it returns to that height.